The sales approval code checks for "all approvers passed" with a different name for that state than the attendance, BBS, fee and work-out modules use. The sales module should use the same shared approved state, so the creator's final approval notice follows one definition everywhere.

In the sales approval handling, two places send the WeChat graphic message. After that, each checks whether `sinfo.CheckStatus` equals `CheckStateType.NormalPassed`. If it does, each clears `lstsendto`, adds `sinfo.CreatorTypeID` and notifies the creator that the whole approval passed. Other modules write the same "fully approved" test as `Passed` or `Checked`. The not-yet-checked state appears as `None`. The project is settling on single names for these: `CheckPass` for approved and `CheckBefore` for not yet checked. `NormalPassed` has to move to `CheckPass` here as well. It is unclear whether the old names share one underlying value, so I will not assume they do.

I am keeping the condition and the notification body exactly as they are and changing only the enum member. Adding an alias or comparing raw integers would keep the inconsistency alive. Other renames in the same sweep also need a look wherever they are used: `FlowType.MyFlow`/`AllFlow` and `BehindTaskStateType.NEW`. Any stored status values that map onto these members need checking too. A test should pin down one thing: a sales record whose final approval sets the status to `CheckPass` sends the creator exactly one final notice, on both paths, and a record still awaiting approvers sends none.